The review-request component has misspelled names: its public static flag, which records whether the player has already answered the review prompt on the current version, is called "reviewd…", and so is the private property that builds its storage key. A local array of candidate messages is also just called "arr". These names are awkward to search for and read. The public flag should be spelled correctly. Players who already answered on this version must still not be asked again, and the prompt itself must behave exactly as it does now.

Right now ReviewRequestWithReward exposes a static bool, reviewdOnCurrentVersion. It reads a PlayerPrefs string through bool.Parse and defaults to bool.FalseString. Its key comes from reviewdOnCurrentVersionKey, which returns "reviewedOnVersion" plus AndroidVersion.versionCode. ShowIfFirstTime shows the window only when the flag is false and ReviewRequestWindow.isOpen is false. The response callback sets the flag to true for Rated or Never, while Remind leaves it unset. The only problem is the spelling. The same cleanup is happening in other classes too, such as negative in GroupingNumber and OnPostSucceeded in SNSButton, so this class should follow the same standard.

The key detail is that the stored key string is already spelled "reviewedOnVersion". I rename only the C# identifiers and leave that literal alone, so existing answers stay in PlayerPrefs and nobody gets prompted again. If I "fixed" the key text as well, or rebuilt it from the property name, every player would lose their saved answer. I could keep an obsolete alias under the old name for outside callers, but a plain rename fits the other renames in this cleanup better. The compiler will flag any caller I miss. The local arr becomes lines, which matches the comment saying each line of the text asset is one candidate. The Split on '\n', the random index and the literal backslash-n replacement all stay the same.

Because the flag is public, I still need to search the project for other references to reviewdOnCurrentVersion, for example a debug reset or a caller that checks it, and update them. It is a static property, so probably no serialized scene or prefab data depends on its name, but that is worth a quick check. A test should confirm three things: the key string for a given versionCode is unchanged, a value saved under the existing key still reads back as true, and only Rated and Never set the flag while Remind leaves it false.